The wholesale order menu has gaps. Packing stays available after an order is fully packed, so an employee can reopen it by mistake. Packing also opens the invoice-based packing screen, not the list of the order's boxes that branch staff now work from. Starting picking from the menu records nothing, so the server never learns that picking has begun or who started it. The menu should offer packing only while it is unfinished and open the order's box list. Starting picking should be recorded against the employee, as the other steps already are.

Today `RecargarEstado` builds a local `Solicitudes`, loads the order and sets the three buttons. Picking is enabled until picking is done. Recheck is enabled after picking and until the recheck is done. Packing is enabled once the recheck is done, and nothing ever disables it again. That is the odd one out: the other two steps each switch off when finished. Packing needs the same treatment, gated on `!solicitud.Empaquetado_Terminado`. `cmdEmpaque_Click` opens `frmMenuPrincipalEmpaqueSegunFacturaMayoreo`. The flow now runs through boxes, so it should open `frmListadoCajasPorPedido` with the same order id, branch and employee code.

For picking, `cmdRecoleccion_Click` goes straight into `frmMayoreoRecoleccion`, so no start is ever logged. I want the click to mark the order's picking as started through `RegistrarEvento(Solicitudes.EventosSolicitudes.INICIO_RECOLECCION)`. I also want it to log event 1 for this employee through `insertarEvento`, with 0 as the second argument. The box list passes 1 there when it logs events 3 and 4, and what that argument means still needs a look. To make this work, I keep the loaded `Solicitudes` in a field instead of a local, so the click handlers reuse what `RecargarEstado` just read. `RecargarEstado` runs again after each dialog, so the field stays fresh. Clicking picking again to resume writes the start marker again. I accept that, since resuming is still "starts or goes on".

The box list needs cleanup before the menu leans on it. Its Salir menu logged event 3 and then called `Close`, and its `Closing` handler logged event 3 again. The handler also called `Close` from inside itself. Leaving by Salir should log end-of-packing exactly once, from the closing handler. Tests should pin down four things: which buttons are enabled for a new, a rechecked and a fully packed order; that the picking click opens the picking form; that `solicitud_recoleccion_iniciada` is true in `pocketpc.recolecciones` afterwards; and that the packing click opens the box list.